The object lookup that Look uses, by name or by name plus "(Clone)" with the active object first, is buried inside Look. Tests and other callers want that same object itself, not a text description, so each rolls its own lookup and the rules drift apart. Make this lookup reusable.

Look currently filters EngineHost.Objects for an exact name or the name with "(Clone)" appended. It orders active objects ahead of inactive ones, takes the first, and then formats what it finds into a string. Anyone who wants the GameObject itself cannot get it from Look. The tests carry a private Find that matches only the exact name and only active objects, so the two disagree about clones and inactive objects. I will pull Look's query out into a public static Find(name) that returns the GameObject, or null, and have Look call it. That keeps Look's output exactly as it is.

I will not change Find to the tests' strict active-only rule, because Look needs to report inactive objects as inactive. Find returning null when nothing matches still sends Look into its "not found" branch. The strict active-only lookup moves to Play.Active, used in place of the per-file helpers in the tests, and Play gains a SaveFile helper. A test should pin down that Find prefers an active clone over an inactive original, and that it still returns an inactive object when that is the only match.